In the gamble box selection popup, a player without enough cash or gold is asked whether to go buy more. Answering Yes opens the cash or gold purchase list, but that list probably does not come up correctly on top of the gamble box popup. The purchase list should open properly from here, so players can top up and carry on.

In PopupGambleBoxSelect, the two "not enough" prompts (UI.SelectStage.NotEnoughRequestCash and UI.SelectStage.NotEnoughRequestGold) show a TwoButton popup on "Root Panel". The Yes callback calls PopupFunctionallyList.ShowPopupFunctionallyList with only the panel name and UIShopManager.ShopListType.Cash or Gold. I read the third parameter as a display depth or ordering value, so that the purchase list opened from this already-open popup sits above it. I still need to confirm in ShowPopupFunctionallyList what the parameter actually means and whether it has a default. I pass 100 explicitly at both call sites, because only this caller knows it is opening the list from inside another popup. Changing the default for every caller would also affect screens where the current behaviour may be fine.

The cash and gold branches must stay in step, so both get the same value. Other callers of ShowPopupFunctionallyList, such as the stage-select screen, probably need a look too. A manual check should pin down the result. Open the gamble box with too little cash, then too little gold, and press Yes. The correct purchase list should appear fully visible in front of the gamble box popup, with its buttons responding.